This form's code-behind is harder to read and maintain than it should be. A local in the export path is named as if it controls half-width spacing, yet it is passed where the output-status option goes. A column counter is named "flag". A readiness variable is always false but still guards the button-enable logic. Exception handlers rethrow in a way that discards the original stack trace. There are also redundant conversions, extra parentheses and a hex literal for a tab index. The goal is a tidy-up that keeps behavior the same, apart from preserving stack traces when the report viewer fails to initialize.

Right now the export handler declares a local isHarfSpace, sets it to false, and passes it as the last argument of RecordData.WriteFile. Going by where it sits, that parameter is probably the one that decides whether status is written out, not anything about spacing. So the name misleads anyone reading the call. I'll rename it to isOutputStatus and keep it false, so the exported file doesn't change. I should still check WriteFile's signature to confirm what that parameter actually means.

In SetButtonState, isReady is declared false and never reassigned. Because of that, button11.Enabled = !isReady is always true, and the !isReady term in button12's condition always passes. Removing the variable and writing true for button11, with (isChanged || imageChanged) && isExist for button12, gives exactly the same results. I'm not adding a real readiness check in its place. Nothing computes readiness, and inventing one would change behavior in a cleanup task. button13 stays tied to isChanged.

The renumbering loop stores dataGridView3.Columns.Count in a variable named flag. It then reads the RecordData from the second-to-last cell and writes the number into the last cell. Renaming it to columnCount states what it holds. The indexing stays the same, so the loop still assumes the record object is in column count minus 2 and the number in count minus 1. The ngString check calls s.ToString() on something that is already a string. Dropping that call changes nothing, since Contains gets the same argument either way. In the report viewer setup, the Anchor expression has nested parentheses over a plain bitwise OR, which I can flatten, and TabIndex 0x50 is just 80 written in hex.

The one change that matters at runtime is in the report viewer initializer's error handling. The catch for fe either sets Program.IsReport to false or does "throw fe". After that, a general catch for Exception does "throw ex". Both forms reset the stack trace to the throw site, so a real failure loading the viewer comes out pointing at this method instead of at the actual source. I'll switch the first to a bare throw. The general catch adds nothing except losing the trace, so I'll delete it and let other exceptions propagate unchanged. I'll keep the branch that sets IsReport false and swallows the exception exactly as it is. The fe variable stays because the condition still uses it. The only thing that changes is how non-matching cases get rethrown.

Edge cases are few. Removing the general catch means unexpected exceptions now reach the caller with their original trace instead of a rewritten one. Callers see the same exception type and message, so handling upstream should behave the same. I'll need to check that nothing depends on the trace pointing at this method, which seems unlikely.

For tests, I want to pin down the following. Exporting to csv and tab-delimited formats produces identical files, with or without a header. Button enablement matches the old truth table across changed, image-changed and file-exists states. Renumbering writes consecutive numbers from 1 into the last column. A report viewer construction failure that isn't swallowed propagates with its original stack frames intact, while the swallowed case still sets IsReport to false.